Two gameplay bugs need fixing. On a Linux desktop build, mouse clicks do nothing, although Windows, macOS, WebGL and the editor all take the mouse. And a ship that happens to process a collision before the debris it hits does not wear that debris down, so the debris outlasts hits it should not survive. Both should behave the same everywhere.

In TouchControls the mouse path runs only in the editor or on WindowsPlayer, OSXPlayer or WebGLPlayer, so LinuxPlayer falls through to touch only. I'll add it to that check. The debris bug is an ordering problem. In Smash, a Ship that gets any contact switches to Sinking at once. Floatsam loses health only if the other ship is still in Sail. When the ship's callback runs first, which probably happens for a ship created after the debris, the debris sees Sinking and ignores the hit. Swapping or sorting callbacks won't work because Unity doesn't promise an order. So the ship records the Time.time of the step in which it left Sail, and the debris also accepts a ship whose recorded time equals the current Time.time.

That test clones a ship after the debris exists, and a clone's score manager may be missing, so BoatState should guard the ScoreBoat and PenalizeBoat calls. EscapePoint should complete only sailing boats, so a sinking wreck that drifts into the trigger is not penalized. The tests should check that the late ship's hit still counts against the debris, and that a mouse press and release on LinuxPlayer outside the editor produces a splash.